Ranged enemies pick firing positions in a band around the player that comes out the wrong size, because the shooting angle is set in degrees. Separately, an enemy dying with gibs can throw a null reference when it has no VFX data or no shadow renderer. Both should just work.

When a ranged enemy looks for a spot to shoot from, it takes Mathf.Sin(rangedParameters.shootingAngle) times attackDistance as the half-height of the vertical band. It then samples dy in that range and tries positions to the left and right of closestPlayer.Center. Mathf.Sin expects radians, but shootingAngle is probably authored in degrees in the inspector. So a value like 30 gives a nearly arbitrary sine that can even be negative. A negative half-length flips the Float range's bounds, and its behavior there still needs a look. Converting with Mathf.Deg2Rad fixes the band without changing the field's meaning or any authored data. I'd rather do that than reinterpret the field as radians. A test should check that a 30° angle yields a half-length of half attackDistance.

In the death path, when alwaysDieWithGibs or unitStatsManager.GibsFlag is set, the code reads vfx.allowGibs and, for sprite renderers, disables shadow. Some enemy prefabs probably lack a vfx asset or a shadow renderer, so I add null guards. A missing vfx then just skips the gib branch. A missing shadow still lets the sprite renderer be hidden.